Two `Init` overloads on `TipPanelParam` take an integer alignment code through a parameter named `text`. Callers and IDE hints see "text" and assume it is content, and a comment has to explain that it is really the alignment. The parameter should be named for what it means, so call sites read correctly without that comment.

The full `Init` overload takes title, content, button labels, a size, and an `int text`, then assigns it to `alignment`. A comment is the only thing saying that `text` is the alignment code. The shorter overload, which uses the default `mSize`, also exposes `int text` and forwards it positionally. Neither uses the value as text. The name is wrong, and readers get misled. I'll rename the parameter to `alignmentCode` in both overloads, update the forwarding call, and drop the comment because the name now carries the meaning. I'm not switching to an enum: that would change the signature for every caller, and the goal here is clarity without changing behaviour.

The rename keeps the type and position, so positional callers compile as before. Any caller that passes the argument by name as `text:` would break. No other files are changing, and I still need to search for named-argument uses. Behaviour stays the same: `alignment` gets the same value, and the overload that passes `1` is unaffected.